When a skin is unlocked without spending gold (with fragments or by watching an ad), the avatar screen returns early and never resyncs the skins from the bag. The newly unlocked skin then does not show as unlocked. Every successful unlock should refresh the skins, whether or not gold changed.

After a successful unlock, the handler compares the displayed TotalGoldNum with PlayerCharacter.Instance.Gold. If the two are equal it returns straight away. That return skips the gold add/decrease animation (ShowAddOrDePanel, DelayToShowGold) and the CurrentAvatarNum increment, which is what the early exit is meant to skip. It also exits the whole method, so the resync of every skin from the bag that comes after this block never runs. Fragment and ad unlocks leave gold unchanged, so they hit exactly this path and the UI stays stale.

I plan to turn the early return into a guard around only the gold-dependent work, leaving the method to fall through to the bag resync. Existing comments already say that the counter changes only when gold changes. I keep that behaviour: the counter stays inside the guard, even though it is probably questionable for free unlocks. A test should unlock a skin with gold unchanged and check that the skin list is refreshed while no gold animation plays. A second check should confirm that gold unlocks still animate and increment CurrentAvatarNum.